GetDataForStocks takes its connection parameters as a plain Object. Any caller can hand it anything, and it only finds out at run time whether the object really has SERVER, the proxy settings, the login key and the thick-client fields it needs. Its initializer and its ConnectionParameters property should accept only the shared connection-parameters class, so a wrong argument is caught at compile time.

Today mobjConnectionParameters, the first argument of InitializeGetDataForStock, and the ConnectionParameters property are all typed As Object. The doc comment lists the members the object is expected to carry: SERVER, PROXYSERVER, PROXYPORT, PROXYUSER, PROXYPASSWORD, LoginKeyName, LoginKeyValue, ThickClientParameter, ThickClientValue and UserId. The property setter stores the value and then calls ReadConnectionParameters, which probably reads those members by late binding. A misspelled member or an object of the wrong type therefore fails only when a request is built. UtilityConnParameters in the UtilitiesHelper namespace now holds exactly those properties, with a single shared instance from GetInstance, so I can use it as the declared type.

I am changing the type on the field, on the initializer parameter, and on both the Get and the Set of the property. Keeping Object and checking the type at run time would still leave callers unchecked, so I am not doing that. I still need to look at every caller that builds an anonymous or different object, because those will stop compiling and must pass UtilityConnParameters.GetInstance() instead. I also want to check ReadConnectionParameters: it should read the typed properties, and it should cope with Nothing, since the setter still calls it unconditionally. A test should set ConnectionParameters from the shared instance and check that the server, proxy, login-key and thick-client values come through unchanged.